A UiCalendar cannot be created with sensible defaults: there is no usable way to make one from code or the designer showing a single month with today selected. The date picker's drop-down also needs a calendar that does not take the keyboard focus from its edit box.

The class declares its state, such as the border fields, and has an InitializeCalendar method, but nothing sets that state before InitializeCalendar runs. A new instance would start with field defaults: Sunday as the first day, a zero selection count, empty dimensions and both dates at 1 January 0001. Those are not the values the calendar is meant to have. I want one construction path that sets Monday as the first day of the week, a range from 1 January 1753 to 31 December 9998, at most seven selected days and a 1 by 1 grid of months, and only then calls InitializeCalendar. Setting these before that call probably matters, because the month layout built from CalendarLayout and CalendarDayCollection likely reads them.

The public parameterless constructor chains to an internal one that takes a selectable flag and applies it with SetStyle(ControlStyles.Selectable). That keeps the defaults in one place rather than duplicating them for the drop-down. I put SetStyle last so nothing in initialization can reset it. The date picker's drop-down still needs a look, so that it creates its calendar as non-selectable and typing keeps going to m_edit. A test should check that a new UiCalendar has these defaults and can be selected, and that the drop-down's calendar cannot.